The form's member names say nothing about what they do. A label is called statusLabel2, the flag that marks a conversion in progress is KeepMenuOpen, the decode grid is FileGrid (one letter away from fileGrid), and job fields are called Label and Size. Tests and maintainers reach these by name, so a misleading name leads straight to mistakes. Rename them to describe their purpose, with no change in behaviour.

The form already drives encoding and decoding through two VXNParallelProcessor instances, batchProcessor and Processor. Both set a boolean named KeepMenuOpen, and that flag really means "a conversion is running". The decode rows live in FileGrid, which sits next to the encode grid fileGrid. ConversionJob carries the file path in Label and the row index in Size, so the summary on RunJobs has to explain that mapping. Status text goes through VXNToolMessage into statusLabel2. None of this is broken. It is just hard to read, and the tests look members up by string through reflection, so the confusing names spread into them too. I am renaming these to IsConverting, encodeProcessor/decodeProcessor, decodeGrid, FilePath/RowIndex, messageLabel and ShowStatusMessage, and giving the startup tasks descriptive names.

Renaming is the only change. I am not restructuring the shared RunJobs path. Because the tests bind by string, every lookup has to be updated along with the code, or it fails at runtime with a null or a missing member rather than at compile time. That covers the test harness wait, the startup visibility check, the canceled/failed message assertions, the reflection on ConversionJob's RowIndex, and the IsConverting check after closing a dialog. The designer file probably needs the control renamed too, which I still need to check. The existing tests then pin down that the behaviour is unchanged under the new names.